The contract tests for incidences, the final work certificate and the statistics sheet (J38 to J40) are hard to read. Their bodies do not line up with the contract they run in, so they look like they are outside it. A helper for nested modal windows sits between two tests instead of with the other helpers, and some tests have no blank line between them. J38 only checks that the incidence text reaches the Word letter, not that the letter is for the right contract. J40 reads a column it never checks. I want the file tidy, and J38 should confirm the letter names the contract.

Right now J38, J39 and J40 pass their steps as a lambda to ConContrato("2026/0001", Sub(f) ...). Yet their bodies sit at the indentation of the enclosing method. The nested EnModal lambdas are pushed far to the right to line up with the opening parenthesis, and the closing End Sub) floats at an odd column. The logic is correct, but the shape does not show that everything runs inside the opened contract. The later tests in the file already indent their bodies one level inside the lambda and close with a plain End Sub). So I will re-indent these three to match and bring the EnModal continuation lambdas back to a normal indent.

EnModalInterior answers a modal opened from inside another modal. The program's answer reaches the outer window, so the helper finds the inner one in Application.OpenForms, runs the steps and sets DialogResult to Cancel. It currently sits between J41 and the next test, and it is the only non-test member down there. I will move it up next to EnModal and the Word path property, where a reader looks for helpers. Its body stays exactly the same. Moving it changes no behaviour, because VB does not care about member order. I will also add the missing blank lines before the <Fact> attributes of J39, J41, J44 and J47, so every test is set apart the same way.

J38 is the only place where I want to change what is checked. The test notes "FALTA LA HOJA DE ENCARGO" by double-clicking it in the grid, then opens the form again and prints. Today it only asserts that this phrase appears in the new .docx. That would also pass if the letter were produced for some other contract that happened to carry the same incidence. I will read the text of the new document once into a local and assert that it contains both the incidence and "Su expediente 2026/0001". That ties the printed letter to the contract the test opened. I am assuming the letter template writes the file number after "Su expediente". I should check the template before relying on that exact wording. I will also add short comments: that the double-click notes the incidence, and that the second opening prints the pending incidences. This matches the PENDIENTE state the test already asserts.

In J40 the SELECT on estadistica also fetches tipointervencionprofesional, but nothing asserts on it. I will drop that column so the query only pulls what the test checks. That also means the test cannot fail over a column it does not care about. The checks on the cadastral reference, the floor count, the surface, the contract volume and the VOLUMEN field stay as they are.

J39's assertions stay exactly the same: the message "GUARDADO CORRECTAMENTE", the contratos_cfo row matched by the visado date, fechafin, ejecucion, the C.F.O. movement text and the FechaFin field. Only its indentation changes.

These tests share one database and one running program with the other suites. Elsewhere the cleanups that stop one test leaking data into another are handled separately, so this file only needs the layout work and the tighter J38 check. After the edit I will make sure the file still compiles. Moving the helper must not leave a stray End Sub behind, and the lambdas must close where they should. Then I will run J38 to J40 to confirm that the re-indenting changed nothing and that the new assertion holds.